Articles generated from the search table profile come back without their equipment and regions, even though the profile asks for them. Downstream search relies on power values and region names, so generated articles should carry both, matching what is stored for each lamp.

The generator test today only checks that a downlight's localized name and number come through from the catalogue. Nothing covers an article that has equipment and a region. In the related search table code, WriteLampInSearchTable is called with SearchCategories.All. I plan to narrow that to SearchCategories.NugzUndAdditionalFileIds so that the categories the profile asks for are what gets written. How that choice affects the equipment and region rows still needs a look before I rely on it. I would rather get the writer and the profile to agree than patch the data up inside the generator after it is read.

For the test, I save a spot through the existing NewDbSupporterTests.SaveSpot helper, giving it the name "Spot" and the region "Europe". I then read it back from generator.Articles by its node id. The assertions check that the equipment powers come back as exactly two entries of 10.0, in that order, and that there is exactly one region, named "Europe". Using Single() means duplicated or missing regions fail the test. The downlight assertions stay as they are, so the name and number path is still covered.